On the inlay page, tapping a locked gem hole on an item does nothing when a puncher is already in the bag. The hole should open by using up the puncher, and the slot should then show as unlocked. This is the normal way players add gem holes, so the gap blocks gem inlay on locked slots. When no puncher is owned, the existing auto-buy behaviour should stay as it is.

Today HandleInlayUnlockGemslot returns early whenever the bag holds a puncher (PUNCHER_ID count above zero) or autoBuy is off. So the case that should be easiest, where the player owns a puncher, does nothing at all. Only the no-puncher, autoBuy path goes on to the code below. My fix splits that condition. With a puncher in the bag, I send SendStoneOperate with ITEM_STONE_OPERATE_HOLE, gem 0 and a null gem config, then return. Without one, the !autoBuy check still returns, and the autoBuy path waits for a bought puncher as before. I reuse the existing stone-operate request and do not add a separate message, because the result comes back through HandleItemStoneOperateRst like inlay and removal do.

That handler sets GemID and cfg from m_stoneGem but never marks the slot open. So I also set GemSlots[m_stoneHole].UnLock to true there. For a hole opening, m_stoneGem is null, which gives GemID 0 and a null cfg, and that fits an empty, newly opened hole. I need to check that SendStoneOperate stores m_stoneHole and m_stoneGem for this case. A test should make a puncher (item 133), tap the locked second slot twice, wait until the lock sprite is hidden, and check that no puncher is left.